Opening or rebuilding a database connects without ever being told which file the user picked, so the chosen file may not be the one actually opened. Opening should use exactly the selected file, and fail cleanly with the existing error message when that file is missing, invalid or locked.

Today the import path after the file dialog, BuildDatabase, and the background open handler in another file each create a DatabaseController_New and call its parameterless Open(). Nothing at these call sites passes dlg.FileName, newDbname or openFileDialog1.FileName. The connection is therefore probably made against some default source rather than the file the user picked, while the "Couldn't connect to database" message still names the picked file. I will switch all three sites to DatabaseController and call Open with both the file name and an explicit SQLite connection string built from it. That string uses Version=3, New=False and FailIfMissing=True, so a missing path fails instead of quietly creating an empty database.

The existing false-return and ShowMessage handling stays as it is. In the background handler, a failed open still takes the path that avoids recording the file as the current database. Whether DatabaseController_New has any remaining callers still needs a look.

A test should confirm three things. Opening a valid file connects to that exact file. A missing path returns false without creating anything. A non-database or locked file returns false and shows the error message naming that path.